The level-complete code in OffroadManager is hard to read. It has an unused `System.Runtime.Versioning` import and a stray double semicolon. Local names like `Myresult`, `Mychek` and `TextTrans` say nothing about what they hold, and the Chinese label strings carry needless parentheses. The rest of the UI code is being cleaned up the same way, so this file should match it. Behaviour must not change: the same unlock key and value, the same time-bonus result, and the same labels on the same completion-panel slots.

In the level-complete path, OffroadManager puts `CurrentLevel + 1` into a local `NewLevel`, which ends with a doubled semicolon, and then writes that local to "UnlockNum". It then fetches the Text components under `CompletePanel` into `TextTrans` and sets fixed indices (0, 2, 3, 6, 8, 10, 11, 12, 13) to Chinese strings, each wrapped in redundant parentheses. `TimeBonusGet` reads the level's `Timer` into `Myresult` and `TImerScript.instance._thetimetaken` into `Mychek`, rounds their difference, scales it by 500 over the limit, and clamps at zero. None of this is broken. The names are just noise, and the `System.Runtime.Versioning` import is probably unused, so it can go.

I am renaming and tidying, not restructuring. `Myresult` becomes `timeLimit`, `Mychek` becomes `timeTaken`, and `TextTrans` becomes `texts`. I inline the unlock value into the `SetInt` call and drop the parentheses around the strings. I could replace the index-based text assignment with named references, but that would tie code to scene wiring and risk changing which label lands where, so I keep the same indices and strings. The odd `TImerScript` class name and `_thetimetaken` field live in other code, so I leave them alone. The divide by `timeLimit` still breaks on a zero limit, and that is unchanged here.

The sibling files get the same kind of renames (`carController`, `_missionIndex`, `cityTexts`, `controlsSet`), so this file matches them. Before removing the import I should confirm nothing in the file uses that namespace. A test should pin down that "UnlockNum" still ends up as `CurrentLevel + 1`, that `TimeBonus` stays equal to max(round(limit − taken) × 500 / limit, 0) for a few inputs including an overrun, and that each completion-panel slot keeps its label.